The hero formation screen has no test that covers swapping two occupied slots. When a player drags the wolf onto the slot the owl holds, the two pets should trade places: the server gets the new positions, local pet data updates, and each slot shows the right model. This guards against formation regressions.

The existing drag tests in JobsDragTests exercise the formation slots, and the one above asserts that a slot ends up empty (slots[2].curRes is null). None of them covers dropping one placed pet onto another placed pet, which is the case most likely to go wrong: both positions have to change together, not just one. I'm adding a test using the "tactician" city fixture. It opens the Hero UI through MainController.OnClickOpenUI, then drags the model under followTargets1 by 250 units, which should land it on the third slot. From the assertions, pet 9501 (the wolf) is probably on followTargets1 and pet 9502 (the owl) on followTargets2 at the start, but I still need to confirm that against the fixture.

The test should check three layers. First, the outgoing Pet.SetFormation payload puts 9501 at key "3" and 9502 at key "2". Second, after the reply, DataPort.pet records position 3 for the wolf and 2 for the owl. Third, the FollowObjTarget components on followTargets1 and followTargets2 hold HeroModel instances for the owl and wolf respectively. I wait on the wolf's position with Until instead of asserting right away, because the data update probably arrives asynchronously.